The file fetcher manager no longer compiles against the shared configuration data library. The configuration-key enum and the FENROBEX value-type enum now use a new naming scheme, but this code still refers to the old member names when it builds the folder-fetch and HTTP directory-listing requests and when it reads the gateway connection type. The fetcher must build again and send the same parameters as before: folder path, page index and gateway connection type. The other server components that use these enums need the same update, so the whole solution builds together.

Right now the fetcher builds its requests from the old enum names. The two folder-fetch blocks that run when `_FolderToFetch` is set add the folder's full name under `StandardConfigurationEnum.FileName`, typed as `FENROBEXType.String`. The paging loop in the HTTP list-directory path adds the directory under the same key and adds `pageIndex` under `PageIndex`, typed as `FENROBEXType.UInt32`. It then reads the gateway connection type through `TryGetLastConfiguration<byte>` with `StandardConfigurationEnum.GatewayConnectionType`. The enums probably now use upper-case, prefixed names instead, which matches what the other components are switching to: `STD_FILE_NAME`, `STD_GATEWAY_CONNECTION_TYPE`, `STRING`, `UINT8` and `BOOL`. That is why this code fails to build.

I will move the call sites onto the new names rather than add compatibility aliases or obsolete members to the enums. Aliases would keep two spellings alive for the same key. The other components are already being moved to the new spelling, so the aliases would only delay the cleanup. This file needs no other logic changes. The request shape, the retry loop on `fetchSucceeded` and the `OperationType.HttpListDirectory` record all stay as they are.

The risky part is the value type for `pageIndex`. It is a `uint`, and the replacement member appears to be `UINT4`. The name is unclear to me, so I need to check in the enum that it is really the 32-bit unsigned type, not something narrower. If the declared type does not match the `AddParamWithValue<uint>` value, the request could be rejected or misread on the device side. `PageIndex` and `LisDeviceCompatibleExtensions` keep their current spelling here, and I need to confirm they still exist in the renamed enum. I should also check whether the new names change any identifiers that are serialized or persisted, because stored configurations would then have to be migrated.

Elsewhere, the embedded gateway, the fetch-type validation and the components code need the same renames. A few `using` directives that no longer resolve or are unused can be dropped there. The first check is simply that the solution builds. Beyond that, a test should pin down three things. The list-directory request must carry the directory under the file-name key as a string. It must carry the page index under the 32-bit unsigned type. Reading the gateway connection type from a component whose last configuration holds a known byte must still return that byte.